The text dump of the screen that tests read stops at every button and toggle and never looks inside them. Anything placed under such a control, like a tooltip or an icon, never appears in the dump, so tests cannot see or check it. I want buttons and toggles to keep appearing as one line with their label, as they do now. Whatever else sits beneath them should be listed too, without the label showing a second time. Dropdowns and input fields should stay as they are.

Right now `Describe` walks the hierarchy and writes one line per interesting object. After it writes the line, it stops going down if the item is a button (it checks the "[" prefix, and a button always gets one), a dropdown, an input field or a toggle. So a tooltip object nested under a button or toggle never reaches the output. The Image branch also checks `GetComponent<Button>() == null`. That check can never matter, because the Button branch comes first in the else-if chain and catches those objects.

The label a control shows comes from `go.GetComponentInChildren<TMP_Text>()`. If I just let the walk go on below buttons and toggles, that same text object would be met again and printed as its own "name: text" line, twice for every button. So I look up the label once, use it in both the Button and Toggle lines, and pass it down as a `skip` object. `Describe` returns at once for that object, which also drops its own subtree. A simpler idea would be to skip every TMP_Text under a control. But that would hide a tooltip's text, which is exactly what I want to show. Skipping only the one object the label came from keeps it exact. The skip value has to carry through children that are not controls, so a deeper tooltip still leaves out only the label. A nested control passes its own label in place of it. Dropdowns and input fields still stop the walk, since their children are option lists and placeholder text that the line already covers.

Edge cases. If the TMP_Text sits on the control object itself, the skip matches nothing below, which does no harm. If there is no label, the skip is null and nothing is left out. `GetComponentInChildren` by default only finds active objects, and an inactive subtree is not described anyway. If a control has two texts, only the first one found is left out and the other is shown. I think that is right, since the control line only used the first. Once the recursion goes below controls, an icon child under a button will now appear as its own line. That seems fine. The check in the Image branch goes away as dead code.

Tests should check that main menu buttons still show up exactly as "[Name: label]" and as "(off)" when disabled, with no copy of the label below them. A button or toggle with a tooltip child should have that tooltip's text in the screen dump. Dropdown and field lines should stay unchanged.